The reconnect and connect-timeout deadlines are reset to -1 as if that meant "no deadline". But -1 is an ordinary Environment.TickCount value, and the pending flags are what actually decide whether a deadline is live. The code should stop implying otherwise, so readers don't trust a sentinel that isn't one.

Right now, whenever the deferred reconnect is cancelled or fires, the code clears `reconnectPending` and also writes -1 into `reconnectTimeTick`. The poll only acts when `reconnectPending` is set and `unchecked(tick - this.reconnectTimeTick) > 0`, so the -1 write never affects the outcome. It is also misleading: TickCount wraps through every int value, so -1 can be a real deadline. The comment about clearing "the deadline" to get one firing per request points at the wrong field. The pending flag is what gives that guarantee. The connect-timeout path in the other class follows the same pattern with `connectTimeOutTimeTick` and `connectTimeOutPending`.

I'll drop the -1 writes on both paths and reword the comments so the boolean is clearly the only gate. I won't make -1 a checked sentinel, because that would wrongly ignore a deadline that really lands on -1. A test should check three things: a reconnect fires exactly once per armed request, it stays cancelled when the base request path runs, and a deadline straddling the wrap still fires.